The GP digital demod analysis plugin no longer builds against the current shared RSA framework. The symbol table result cells still use older enum member names for change reasons, result status, units and trace selection that the framework has renamed or reworked. The symbol table results are also not reachable through the common symbol-result contract that other consumers now expect. I want the symbol table results brought in line with the current shared API so the plugin compiles again, with the same update behaviour: decoded symbols refresh on readout or modulation change, and the symbol offset is applied when it is usable.

Right now SymbolTableResultCells implements only ISymbolTableResults on top of GPDemodResultCellsBase. Its Update, UpdateSymbolOffset and UpdateDecodedSymbols methods all gate their work on ISDB.ParameterChangeReasonIncludes(..., ChangeReason.ValueChange). The symbol offset branch also excludes ResultStatus.Overrange, and it builds the copied waveform's time span in UnitsType.Second. The decoded symbols trace is created with TraceSelection.ALL. All of these are spellings from an older version of the shared enums, so this class no longer compiles against the framework.

The cause is the framework rename, not a logic bug. The sibling analysis files in the same namespace are moving the same way. They switch to ChangeReason.ValueChanged, UnitsType.s and UnitsType.Sym, TraceSelection.Trace1, and new SaveSubset and MetricPrefix members. So I follow the framework's new names here too, rather than adding local aliases or shims. A compatibility layer in one plugin would only hide the mismatch and drift again later. That means ValueChange becomes ValueChanged in all five change-reason checks. It also means Second becomes s for the time span unit, and ALL becomes Default for the symbol table trace selection.

Two of these are not pure renames, and I want to be careful with them. The status guard on the symbol offset now compares against ResultStatus.Invalid instead of Overrange. The intent of that guard is to skip copying an offset that is not usable into m_resultPointOffset and the Symbols time span. Invalid is probably the closest match in the reworked enum, but it does change which statuses pass, so I should check what statuses m_symbolOffset can actually carry. Likewise, TraceSelection.Default may not behave the same as ALL did for which traces the "Symbol Table Trace" exposes. That still needs a look in the TraceCells handling so the symbol table trace stays visible the way users expect.

The class also needs to implement ISymbolResult alongside ISymbolTableResults. Consumers of symbol results can then take this cell group through the shared contract instead of the table-specific one. I expect the existing Symbols member, which Update already writes via Symbols.SetValue with the waveform and time span, to satisfy that interface. Still, I need to confirm the interface's members line up and add anything missing. Callers that currently cast to ISymbolTableResults should keep working, since that interface is still implemented.

Beyond this file, everything else in the plugin that uses the old enum names has to move at the same time, or the assembly still won't build. Examples are the trellis diagram's GPModulationType cases, the I/Q trace buffer cells, and the FSK display attributes. Unused using directives that point at assemblies no longer referenced should go too. I don't want to touch the offset arithmetic itself. That covers m_resultPointOffset, nLen, m_secPerResultPoint and m_numResultPoints, which stay as they are.

For tests, I want to pin down four things. First, a ValueChanged on the readout parameter triggers WaveformChanged on the decoded symbols. Second, a ValueChanged on m_symbolOffset with a valid status updates m_resultPointOffset, and the Symbols time span ends up in seconds. Third, an Invalid offset status leaves the previous offset and Symbols untouched. Fourth, changing SymbolReadout or ModType re-runs UpdateDecodedSymbols. A simple check that the cells object is assignable to both ISymbolTableResults and ISymbolResult would cover the contract change.